The menu tests only prove that friends get ranked right after the first Facebook rank press. Nothing checks that the sign-in holds up across games. After a game, the player returns to the menu, and that menu should rank the same friends again. Every game started from the menu should also show the expected friend as its target, not just the first. The exit prompt is checked only by panel position, never by whether its message is on screen. I want tests that catch regressions in these flows.

Today the Facebook test loads the Main scene and presses rank on FBManager. It then checks the friend names Bob, Ann and Cy, the three rank list items and the sent messages. It never leaves the menu. I also want to pin the starting point. After a short wait and before the rank press, userInfoList should be empty, so the ranking I later assert comes from the press and not from something that ran on scene load. The gap that matters is the round trip. StartGame goes through the loading screen into GamePlay, and MainMenu goes back through it. Scene loading takes longer than the old waits allow, so I use "wait 3.5" into the game and "wait 1" back, in line with the longer waits used elsewhere in the game-over tests.

I run the round trip twice rather than once. State that survives a single reload but breaks on a second one would slip past a single pass. Examples are static lists getting reset or entries piling up. Each time, GameManager's userNameTxt should read "Cy". After returning, I must fetch FBManager again, because the Main scene is rebuilt and the old reference probably points at a destroyed object. The new one should list three ranked items again without another rank press. That shows the sign-in lasts. The scores-file reset and the later rank-press checks stay as they are.

For the exit panel, the timeScale and x-position asserts only show that the panel moved. They don't show that the player sees it. I check the rendered screen from Program.Screen() for "text exitMSG". It should be absent on load, present after Escape, and absent again after ContinueGame.